The sale screen's code-behind still reaches into the old sale view model. It casts its DataContext to that view model to clear the selected price level, open the open-tables view, close the check-price, start-amount and today's-payments popups, check the internet connection, and push the scroll-bar visibility. The screen now does this work itself and is moving away from that view model, so each of these casts is a crash waiting to happen, and the screen can't drop the view model dependency. Every one of these actions should be handled by the view alone, with the same behaviour for the user.

Today the handlers in this partial view class treat DataContext as a DynamicSaleViewModel. When a sale resets, they clear paymentControl.SelectedPriceLevel through it. The open-tables button calls OpenOpenTableView. The three popup-close paths call CloseCheckPricePopup, CloseStartAmountPopup and CloseTodayPaymentsPopUp. The check-price close handler reads IsInternetConnected from it and, when offline, raises NotificationHelper.ConnectionErrorMsg with a Languages string. The restaurant scroll handler also writes HorizontalScrollBarVisibility back to the view model. All of this falls apart once the DataContext is no longer that view model. The hard casts throw, and the `is` check in the scroll handler simply never matches.

The view already has its own versions of these operations, so I'll route each call to them and drop the Pos_dk.ViewModels.Sale using. Clearing the price level goes to Customer.SelectedPriceLevel. Opening tables fires OpenTablesBtnClickFunction as a discarded task, which matches the fire-and-forget shape of the old void call. The popup closes reuse the existing click handlers: btngCloseCheckPricePopUp_Click, btnCloseStartAmountPopUp_Click and btnClosePayemntDetailsPopUp_Click, passing sender and e straight through. For the connectivity check I'll use gf.CheckInternetConnection(). I could keep a thin adapter that still exposes the view model's members, but that would keep the dependency alive. The sibling code in the other view is also dropping Translate, the PaymentType lookup and UnitType in favour of local data, so a clean cut fits better.

The offline message becomes a MessageBoxCustom error dialog with a literal English text. That matches how the terminal error elsewhere now uses a fixed string, but it is no longer localized, which is worth flagging. The scroll handler will test `DataContext is DynamicSaleView`. That only holds if the view sets itself as DataContext, so I need to confirm that happens. Otherwise the scroll-right arrow never updates. With the view model gone, nothing writes HorizontalScrollBarVisibility any more. Any XAML binding to it probably needs removing or repointing.

The existing `DataContext != null` guards stay in front of these calls, even though the new targets don't need the DataContext. That is harmless but means the actions silently do nothing if DataContext is null. I should check that the delegated click handlers behave sensibly when invoked with a sender that isn't their own button. I also need to confirm OpenTablesBtnClickFunction surfaces its own exceptions, since the returned task is discarded. Other files that still cast to the view model need a separate sweep, and the AddItem default quantity and payment-id lookups are changing alongside.

A test should pin down a few things. With a DataContext that is not the old view model, none of these handlers throws. Resetting the sale clears the customer price level. Each close button hides its popup. The offline path shows the error dialog instead of closing. The scroll-right indicator toggles when the horizontal offset crosses ScrollableWidth minus 20.